Error reports sent through the messenger are addressed to a token whose name, ErrorMessage, reads like a payload or a kind of message. It does not say that sending to it shows the user a modal error dialog. That holds for configuration views, desktop sharing and view models alike. The token should read as the action it triggers, so that call sites and their receivers say plainly that they show an error to the user.

Today every failure path calls Messenger.Default.Send with MessengerToken.ErrorMessage. The configuration views send a new Exception built from GetDetailedMessage, with Source set to the Configuration token name. The desktop-sharing viewer, the sharer and the presentation start path send plain strings: a_message, ResX.Ids_WdsSharer_CriticalError or e.Message. The view model class sends a_ex.Message. The comment in this file says these sends end up as a modal error dialog, so the token really names an action. I'd rather rename it to ShowError than add an alias next to the old name. Two names for one channel would let senders and receivers drift apart, and a message sent on one token would then reach no one. The payloads stay exactly as they are; only the token changes.

All senders have to move together, here and in the other views and desktop-sharing classes. The MessengerToken definition and every Register call that listens on the old token also need a look. If any receiver is missed, errors are dropped silently, because MvvmLight does not complain about a token with no listeners. A test should check that both the Exception payloads and the string payloads sent on ShowError still reach the handler that shows the dialog.